The Initialize-Vr* model cmdlets, such as Initialize-VrDatastorePathData, do not build. Their Cmdlet attribute looks for the Initialize verb in VerbsCommon, but PowerShell defines it in VerbsData. These cmdlets must compile and stay available under their existing Initialize-Vr… names, because other commands and scripts depend on them.

Today the class InitializeVrDatastorePathData declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so the attribute argument does not resolve. I will point it at VerbsData.Initialize. Passing the literal string "Initialize" would also compile, but the framework constant keeps the verb tied to the approved-verb list, and the other verbs in the SDK probably use the same constants. The noun, ConfirmImpact.None and the OutputType of DatastorePathData stay as they are. The resulting command name is still Initialize-VrDatastorePathData, so callers do not change.

The file also imports EvteTo.Sdk.Attributes and EvteTo.Binding.OpenApi.Model.Attributes, and nothing in this class appears to use them. They are probably stale or unresolvable, so I am dropping them. The sibling Initialize-Vr* files need the same fix, along with their own leftover imports. A test should load the module, check that Get-Command Initialize-VrDatastorePathData resolves, and confirm that importing raises no unapproved-verb warning.